This data-model file no longer builds. It still refers to feature-unlock and task types by names the rest of the project no longer provides: FeatureUnlock.UnlockedFeatures, FeatureUnlock.Current, OfflineTask and PLLAssignmentChangedEventArgs. Those types now exist under short, unclear names in namespace A, or as plain framework types. The file should compile against the current type names while every check on whether a device revision is selectable gives exactly the same answer as before. The code should still read with the familiar, meaningful names, so later maintenance stays practical.

Is_Device_Revision_Selectable_By_User takes a Si538xDeviceRevision and a set of unlocked features, then decides per Part_ID and Variant_ID whether the revision may be chosen. A convenience overload passes FeatureUnlock.Current, and Is_Device_Revision_Publicly_Supported passes FeatureUnlock.UnlockedFeatures.None. The logic itself is fine. The trouble is that the names it leans on have gone away. The feature-unlock class is now A.ZRL, its flags enum is the nested type UBL, and the "current" value is the member IZ. Elsewhere in the file, OfflineTask and PLLAssignmentChangedEventArgs are used under names that no longer match any type.

I could replace every reference with A.ZRL, A.KFL and so on directly. That spreads meaningless names through readable code and makes the switch harder to review. Instead I'll add using aliases at the top of the file: FeatureUnlock for A.ZRL, OfflineTask for A.KFL, and PLLAssignmentChangedEventArgs for System.ComponentModel.PropertyChangedEventArgs. Most existing uses then compile unchanged. Other files already take the same approach, aliasing A.KFL as TaskList or RegisterScript and A.WFL as RegisterValue. So a per-file alias is the consistent choice, even if the alias names differ between files.

An alias only covers the outer type name. Nested members still have to be spelled as they now exist. Every FeatureUnlock.UnlockedFeatures becomes FeatureUnlock.UBL, and FeatureUnlock.Current becomes FeatureUnlock.IZ. I'm assuming the enum values Early_Revisions, Si534x, Si5345 and None kept their names inside UBL, since the checks depend on them. I should confirm that on the type, along with IZ having the same type and meaning as the old Current. A similar surprise exists next door: the script command type's WRITE member is now WRITE_REG. That suggests member names may shift even when the concept doesn't, so I won't assume anything beyond what compiles and matches.

The PropertyChangedEventArgs alias needs a look at every place PLLAssignmentChangedEventArgs is raised or handled. If any handler reads a property that only the old dedicated type had, the alias will compile in some places and fail in others. I also need to make sure no real type called PLLAssignmentChangedEventArgs still exists in an enclosing namespace, because it would take precedence over the alias. The same check applies to OfflineTask against anything else in scope under that name.

No branch of the revision logic should move. The comparisons against Si538xDeviceRevision.C keep their exact form: strictly less than C for the early-revision checks, and at most C for the Si5332 parts. The Si5341 variant check and the final Si5345 check stay as they are. I'll keep the existing comments too, since they still describe the behaviour accurately.

A test should pin down that the public result doesn't change. For each part and variant, Is_Device_Revision_Publicly_Supported should give the same answer as before across revisions on both sides of C. The single-argument overload should agree with the two-argument form when given FeatureUnlock.IZ. Beyond that, a clean build of this file and the other files using the new aliases is the main check. The rest of the project changes alongside this, so it is worth building everything together once.